When the scout lights a torch on its sector, the torch picker opens with no options in it. The player needs to be able to choose between the plain torch and the crystal torch from its bag, or the torch action can never complete.

Prefabs registers each prefab from its resource list, wires its inner links, and patches a few of them on the way. The terramorph path-select prefab already gets one button per surface choice through AddTerramorphChoices. The torch view's path-select prefab, "SectorTorchView/pathSelectPrefab", gets nothing. ActionTorch.Do shows sector.view.GetTorch(), and SectorTorchView.OnSelect is meant to spend the chosen find, but the select it shows has no buttons, so nothing can be chosen.

I'll follow the terramorph pattern. When the key matches, the prefab gets one child for each torch find kind, FindKinds.Torch and FindKinds.TorchCrystal, and each child's "find" field is linked to its kind. The children go in before Resources.Register, so every instance cloned later already carries them.

A test should open the torch view from the action icon, pick each kind, and check that the sector's torch is set and the find has left the scout's bag.